In the party scene, the main role's body sometimes stays invisible after returning, because its body node can be left inactive. Also, when a newly entered player finishes setup, a leftover coroutine record for that role stays behind. It should be cleaned up so later entries behave correctly.

In the branch near the end of player setup, when `player.m_GamePlayer.IsMainRole` is true, the code only moves the existing body, effects and title onto the party scene layers. It never makes sure `RoleBody.BodyNode` is active. If something earlier hid that node, and the hiding code still needs a look, the main role ends up on the right layers but is not drawn. Activating `BodyNode` before changing layers fixes this and costs nothing when the node is already active. Rebuilding the body, as other players get, would be heavier and goes against the comment that reuse is enough.

Separately, the routine ending around the `ChangeWalk` call handles entering players but leaves their entry in `m_CoroutineDic`. When `isNewEnterPlayer` is set, I remove the `m_RoleId` key once setup is done, since the coroutine has served its purpose. A stale key would probably block or confuse a later re-entry by the same role. Tests should check two things: the main role is visible after re-entering with a hidden body, and the dictionary no longer holds the role after a new player's setup.